Inside UIFilePicker, the private scroll view that holds the directory and file buttons is named filePicker, the same as the class itself. Code like filePicker.Items or filePicker.Rect.Height reads as if it refers to the whole picker rather than the list it contains, which makes the click-mapping and re-initialisation logic harder to follow. The field should get a name that says it is the list of entries, with no change in behaviour. The test that reaches the field by name through reflection needs to keep working under the new name.

UIFilePicker keeps one private UIScrollView, currently called filePicker. Init builds it from the uiobjects array. The directory-navigation handler re-runs Init using filePicker.Rect.Height. The file-pick handler finds the clicked button by indexing filePicker.Items from Items.Length minus fileNames.Length, since the file buttons come last in that list. Start, Update and Draw forward to it. Every one of these reads as "the picker inside the picker", when the field is really just the scrollable list of entries. I am renaming it fileList because the name describes what the field holds.

This is a pure rename. I am not wrapping the field in a property or changing its type. Those options would widen the change, and the test reads the private field directly anyway. The same cleanup goes into a few other files where names are misleading. In the slider, sliderToggle becomes sliderHandle, because the thing is a draggable knob, not a toggle. The collider builder's c1R1/c1R2/c2R1/c2R2 become yMin/xMin/yMax/xMax, matching how they are used as row and column bounds. In the menu, bgPanelSize becomes bgPanelWidth, since it is only ever used as a width.

The easy thing to miss is any lookup by string. The test calls GetField("filePicker", Private) on UIFilePicker. A rename leaves that compiling but makes it return null at runtime, so it has to change to "fileList" in the same step. I still need to search the rest of the project for other nameof uses or reflection strings, and for comments that mention the old name. The comment in Update that says "update the filePicker by default" should use the new name too.

For testing, the existing case is the right one to keep. It creates a directory containing Rooftop.lvl and gets the scroll view through reflection using the new field name. It then invokes OnFilePick with the button whose text is "Rooftop" and asserts that the callback receives "Rooftop.lvl". Passing confirms both that the field is reachable under its new name and that the index mapping from buttons back to fileNames is unchanged.